The custom tab control's painting code is hard to follow. The logo-drawing step uses meaningless names like `A` and `r2`. `DrawBackground` computes several values it never uses. The tab loop declares a colour that nothing reads. Please tidy this up so the painting logic reads clearly, without changing how anything is drawn.

In the paint override, the logo is placed at a point `Width - 150` across and 8 down, inside a 128 by 64 rectangle. The point and rectangle are named `A` and `r2`, which says nothing about their purpose. I'll rename them `logoLocation` and `logoRect`, keeping the existing comment about the logo overlapping tabs on a narrow control. Fixing that overlap is a separate job, so the coordinates stay exactly as they are.

In `DrawBackground`, `w` and `h` are computed from `ClientRectangle` and `DisplayRectangle` but never used. The colour local `c` is used only once, so I'll drop the two dead locals and pass the `Enabled ? _backColor : SystemColors.Control` expression straight into the `SolidBrush` constructor. The `using` block and the `FillRectangle` over `ClientRectangle` are unchanged. In the tab loop, `Color c = Color.Yellow` is assigned and never read, so it goes too. I need to confirm nothing later in that loop body refers to `c`. No test is needed beyond checking that the control builds and renders the same, in both the enabled and disabled states.